The shared drawing and color-blending helpers are used throughout the UI code under a name, JNSCH, that says nothing about what the class does. That makes the rendering code in command bars, tabs, edit controls and format styles hard to read and search. The helpers should be reachable under a clear, descriptive name, with the same visual output as before.

Every caller reaches the common painting utilities through JNSCH. That includes the color blends such as JNSCH.a(SystemColors.Window, SystemColors.Highlight, 0.8f) for the menu check and hot backgrounds in the non-themed branch here, plus border drawing, scroll-arrow painting, brush creation and color comparison elsewhere. The name is unclear and gives a reader no hint of its purpose. I am renaming the class to UIHelper so that call sites read as what they are. The overloads keep their existing short names (a, b) and signatures for now, so this stays a mechanical rename and not a redesign of the API. No argument, blend factor or branch changes.

The rename is not local. The class declaration and every reference across the CommandBars, UI, Tab, Internal and EditControls namespaces must move together, or the build breaks. That includes nested calls like UIHelper.a(UIHelper.a(...)) and the format-style brush code. Other projects or reflection-based uses probably still need a check. A build with no leftover JNSCH references, plus unchanged computed menu and tab colors under the Office2003 and OfficeXP styles, pins this down.